When I take the default format, give it borders and a solid fill, add it with AddFormat and save as xlsx, other readers open the cell without the borders and fill I set. A changed format added back should keep every change I made, so the file shows the same in any reader.

In this code, the parent style is resolved from parentStyleIndex. That index is range-checked against xf.CellFormats.Count. When LinkedStyle.AutomaticChoose is set on a non-style format, each linked group is decided by comparing it with xf.CellFormats[parentStyleIndex]. But parentStyleIndex identifies a parent style, not a cell format, so the comparison is made against the wrong record. Default-format getters now hand out formats with AutomaticChoose on, which means this path runs for ordinary user edits. The result is that border and fill groups can be marked as linked to the parent even though they differ from the real parent style. A reader that honours the linking then shows the style's values instead of mine.

My fix is to take both the bound check and the parent lookup from xf.StyleFormats. I'll update the comment so it says the parent must already be in StyleFormats. An unknown parent or an out-of-range index still falls back to 0. It only adds the parent when addParentStyle asks for it. The test should build a new xlsx and change the default format's borders and fill. It then saves the file and checks in NPOI's XSSF reader that the left and bottom borders are Thin and the fill is SolidForeground.